If a process exits while holding the shared configuration lock, the next reader or writer fails. Reading the agent configuration returns defaults instead of the file's contents, and writing, along with the out-of-plan configuration and feature settings reads, is skipped after only an info log. The lock may also stay held afterwards. A lock left behind by an ended owner should be taken over, the operation should complete normally, and the lock should then be released for the next caller.

Each configuration operation waits on the named mutex with `WaitOne(TimeSpan.FromSeconds(3))` inside a loop of `ConfigurationLockRetryCount` tries. When the previous owner has ended without releasing, `WaitOne` throws `AbandonedMutexException`. That exception is thrown even though the calling thread has been granted ownership. The outer catch only logs it, so the read or write never happens, and the read path falls through to `new SupportAssistAgentConfiguration()`. Because `waitStatus` never becomes true, the finally block probably does not release the mutex either, so the lock stays owned until this thread ends. The fix is to treat an abandoned wait as a successful acquisition. I will wrap the wait in one helper that catches `AbandonedMutexException`, logs it, and returns true. Each loop then calls that helper instead of `WaitOne`, and the per-method catch blocks go away. This is better than retrying from the outer catch, because the thread already owns the lock and a second wait would be pointless. The read-path comment has to stop listing the abandoned mutex as a reason for returning defaults.

The test should abandon the lock before each of Write, Read, ReadOOPConfiguration and ReadFeatureSettings. It does this by acquiring the named mutex on a thread that ends without releasing it. That name probably needs to match the one the helper uses. The test then checks that each operation works: the written `IsBradburyEnabled` comes back, and the other two reads are non-null. Each later abandon must succeed within one second, which proves the previous call released the lock rather than keeping it.